The Keza.Model Document code no longer builds against the current Keza naming. The sheet code calls things by new names: DocumentType.Markdown and CompactMarkdown, and the cursor types Arrow and IBeam. Document needs to compile again and keep its behaviour, and it should be easier to construct, with most callers able to leave out the single-line setting.

Document uses names that no longer match what it depends on. SortRegionBorders passes its delegate to List.Sort under the argument name comparer. That name belongs to the IComparer overload, but the value here is an anonymous method, so it can only bind to the Comparison<T> overload, whose parameter is named comparison. The cursor-snapping code inside regions checks DirectionPreference.Undefined. The DirectionPreference enum probably now calls that member None, in the same way the sheet code moved to DocumentType.Markdown and CursorType.Arrow. I am renaming the named argument and the enum reference and keeping the logic as it is. Left or None still snaps back to lastOnOffset, and anything else still goes to lastOffOffset + 1.

I also give isSingleLine a default of false, since most callers pass false. The sheet constructor still passes it explicitly, and that keeps working. I still need to check that the DirectionPreference enum really defines None. A test should cover two things. Region borders must come out sorted by LineNumber. A cursor inside a region must land at the region start when the preference is None or Left, and just past the end otherwise.